When one event on the timeline sits inside another and shares its start or end time, no overlap area is drawn, although the events clearly overlap. Nested events that touch a boundary, including identical spans, should get the same overlap highlight as strictly nested ones. Separately, the time-mark pointer's start time should follow the pointer each time it is redrawn.

In the overlap detection, the two containment branches use strict comparisons. The first requires itemBase.startTime < currentEvent.startTime and currentEvent.endTime < itemBase.endTime; the second is the mirror case. An event that begins or ends exactly where its container does fails both, so no eventOverlapAreaOption with type 0 is built. I'll make all four comparisons inclusive rather than add extra equality branches, since the computed area is the same either way. Identical spans will match the first containment branch, which takes currentEvent's times. The preceding branch that sets type 1 may already catch some boundary cases, and it still needs a look so ordering doesn't misclassify them. A test should cover shared start, shared end, and identical spans, and expect type 0 with the inner event's bounds.

In the redraw method, after drawing the pointer, I also record _timeMarkPointerStartTime as currentTime. The field then stays in step with where the pointer was last drawn.